After upgrading an enemy card, the player's coin total can come out wrong. The cost is deducted from one funds key, but the new balance is read back from a different, hardcoded key. The displayed and saved coins should match what was actually spent.

In the upgrade handler, the code calls SIS.DBManager.IncreaseFunds with StaticDatagame.Coin and the negative _coinTarget. It then sets Gamemanager.Instance.UserData.Coin from SIS.DBManager.GetFunds("coins") and mirrors that value into PlayerPrefs under StaticDatagame.Coin. The comment says the three stores should stay in step. That only holds if StaticDatagame.Coin equals "coins", and the literal makes the two keys free to drift apart. If they differ, the read picks up a stale or empty balance. That wrong value then gets written to PlayerPrefs and shown by UpdateInfo(2).

I'll read back with StaticDatagame.Coin, so the deduction, the read and the PlayerPrefs write all use one key. I could hardcode "coins" everywhere instead, but that would spread the literal further. Other places that still use a "coins" literal probably need a look too. A test should upgrade a card and check that UserData.Coin and the PlayerPrefs value both equal the earlier balance minus _coinTarget.